The Lua bindings pass a bare -10000 as the registry pseudo-index in every luaL_ref, luaL_unref, lua_rawgeti, lua_getfield and lua_setfield call. That hard-codes one Lua version's value. Registry access should follow the index the binding layer defines, so that changing Lua versions or runtimes does not break every callback and cached reference.

Right now LuaRegistryRef.CreateRef, its push path and its release path all address the registry with the literal -10000. So do the GameLuaInterface callback helpers and the generated LuaGenerated wrappers that store callbacks or tables with luaL_ref. The literal is the Lua 5.1 pseudo-index. If the native library uses a different value, each of these calls would touch the wrong slot. The binding already has a named constant, LuaIndexes.LUA_REGISTRYINDEX, so I will use it everywhere. A second local constant or a helper wrapper would just duplicate it. Behavior stays the same as long as that constant still equals the value the native side expects, which I should confirm.

The change has to be made across every file that uses the literal, because a single missed call site would write to one index and read from another. That includes CreateCacheTable's getfield/setfield and the generator templates, which probably need updating so regenerated wrappers don't bring the literal back. A test should create a reference, read it back with rawgeti, unref it, and check that the slot is cleared.